Once a route has been evaluated, the load controller keeps the flexible load states it recorded for the depots of that route's nodes. Later evaluations of the route start from these old states instead of the nodes' own depots. Callers need a way to clear these entries route by route and to learn whether anything was cleared.

The load controller keeps flexibleLoadMap, keyed by depot id, and returns the stored INodeDepot for a depot id as an Optional. The controller offers no way to forget the entries belonging to one route. It is all or nothing: the controller is reset, or the entries stay. I want to drop only the ids of depots that belong to nodes on the given route. So I walk route.getAllElements(), keep only the INode elements, take each node's getNodeDepot(), and remove that depot id from the map when present. Elements that are not nodes, and nodes without a depot, are skipped. I return true if any remove actually hit an entry, so the caller can tell whether the next evaluation starts fresh.

Whoever decides when a route must be evaluated again still has to call this, and I need to check which callers should. A test should show three things. Entries for the route's depots disappear. Entries for other depots stay. The result is false when nothing was stored.